The command handlers write the response type as the namespace-qualified `Wrappers.Response<T>` in their interface declarations, return types and constructor calls. That clutters every handler. We want them to use the plain `Response<T>` name, with no change in what any handler returns.

Today `PaymentNotificationCommandHandler` names `Wrappers.Response<string>` three times: in the `IRequestHandler` interface it implements, in the return type of `Handle`, and in the final `new` call. The other command handlers follow the same pattern, among them `ExternalPaymentNotificationCommandHandler`, `PaymentNotificationRestrictionHandler`, `PushedToPayersLedgerStatusHandler`, `ProcessRoadTaxesRecordCollectionsHandler` and `NotifyVISHandler`. The aim is to write `Response<T>` everywhere in these handlers. It is purely a naming change: the status, message and payload stay exactly as they are. The `Wrappers.IHandlerWrapper` base in the class declaration keeps its qualifier.

For the plain name to compile, `Response<T>` must resolve to the same type in every handler file. That probably needs a using directive or a global using, which I still have to confirm. I also need to check that no other `Response` type becomes ambiguous, for example one from MediatR or another namespace these files import. If a different type won the lookup, the MediatR handler signatures would no longer match the requests, so the build is the main check. A simple test that sends a `PaymentNotificationCommand` through the mediator and gets back the same status and message would confirm the handler is still picked up.